The LCi series driver's plate numbering for the left and right sampler racks keys on the old rack position names. Those no longer match the iSeries rack positions that the rack settings and the rest of the driver now use. Plate numbers should come out right for each rack again, in both column-major and row-major layouts.

In this file a switch over rack positions picks the plate numbers for each rack. Its case labels are RackPositionID.rackL and RackPositionID.rackR. In column-major order the left rack gets plates 1 and 2. In row-major order it gets 1 and 3, and the right rack gets 2 and 4. The rack settings now key RackTypeMap on iSeries_RackL and iSeries_RackR, and the position-to-rack mapping returns those values too. So the old labels no longer line up with the keys that reach this switch. The plate layout logic is right. Only the labels are wrong, so I rename them and leave the numbering as it is.

I should search the project for any other leftover rackL/rackR or L/R uses and update them as well. Tests should pin down the plate order per rack: column major gives 1,2 on the left and 3,4 on the right. Row major gives 1,3 on the left and 2,4 on the right. They should also check the plate count and names for fixed rack types.